Tests that open the main window still stumble over its start-up logo. The logo runs its own message loop on a separate thread that shares the X connection and keeps drawing for a while, and the tests' windows and pictures run into it: a scrolling text box can wait forever for an expose event, and GDI+ calls can fail. Tests need a main window whose logo has reliably finished before they touch anything.

Today WaitForLogo runs before a test constructs its main window. For up to 10 seconds it walks Application.OpenForms looking for a StartingLogo, posts Dispose to each one it finds, and sleeps 200 ms between passes. It only handles logos that already exist. The logo of the window the test is about to create is started afterwards, by the constructor, so it keeps running while the test works. Finding the logo by its form type in OpenForms also depends on it being registered and having a handle.

I'll combine the two steps into one helper, MainWindow, that constructs the MainForm and then takes its own logo directly. By reflection it reads the StartingLogoThread thread and the startingLogo form. It keeps posting Dispose to the splash while the thread is still alive, stopping after 20 seconds, and only posts when the handle exists and the form is not disposed. Exceptions from a handle that is going away are swallowed. It polls every 100 ms and then returns the form. Waiting on the thread, not on the form, is the real guarantee that nothing else is drawing. The call sites drop WaitForLogo and use `using (... Ui.MainWindow())`, and the new schedule and billing tests take their windows from it too. A test should confirm that the logo thread is dead once MainWindow returns.